The test project refers to library members that are probably no longer provided: the Telegram message sender in TLGLib, the CSV value quoting helper and the millisecond timestamp helper in ULib.Utilities, and the SQL upgrade-completion check. As long as those references remain, the tests cannot build or run. The suite should compile and run against what the libraries offer now, and keep checking everything that still exists, such as the random-number helper and SQL setup.

Right now the tests call TLGLib.Telegram.SendMessage and expect it to fail with a logged error when the server cannot be reached. They also check that ULib.Utilities.ToCsvValue quotes commas, quotes and line breaks, that GetLongTimestamp returns Unix milliseconds, and the SQLTests constructor asserts SQL.CheckUpgradeFinished() right after SQL.Initialize(Folder). If these members are gone from the libraries, each of those references breaks the build, so one stale test blocks every other test in the project.

I won't rewrite these tests against some replacement. There is nothing left to test, and keeping copies of the helpers only for the tests would be pointless. So I delete the whole TLGLibTests class and the two Utilities tests. In the SQLTests constructor I keep the SQL.Initialize(Folder) call, so every SQL test still gets an initialized store, and I drop only the upgrade assertion. The `using ULib;` directive was there only for the extension-call form "a,b".ToCsvValue(). The remaining test calls ULib.Utilities.Random by its full name, so the directive can go. I still need to check that nothing else in the file uses an unqualified ULib name.

There are a few things to confirm. Support.CaptureLog may now have fewer callers, and it should stay if other tests use it. The Random test, which checks that values 1 through 3 all appear and nothing else does, should stay as it is. After the cleanup, the whole suite should build and the remaining SQL and TWLib tests should still pass.